The banco data class carries instance methods that nobody appears to call: a FillBybanco loader plus Insert, Update and Delete wrappers. Sibling entity classes carry the same leftovers. This dead surface makes the data layer harder to read and suggests entry points that aren't really part of how persistence works. Trim banco down to what is actually used, without changing how existing callers behave.

Today banco has FillBybanco, which runs a SELECT of CAMPOS on tabla filtered by id and, if a row comes back, loads it into Me through CargarFila. Otherwise the object keeps its current values. It also has Insert, which stores the returned id in Me.id, and Update and Delete, which pass straight through to dbTABLAS. These are boilerplate copies of what proveedor_moneda, forma_pago_combinacion and others also carry. Since Update and Delete only forward to dbTABLAS, any caller could reach the same behaviour without them. The plan is to remove all four and keep the Nuevo constructor and the Shared CargarFila helper.

Before removing them I need to search the solution for calls like .FillBybanco, and for .Insert, .Update or .Delete on banco instances. The method names are generic, so a plain text search will be noisy and the compiler is the real check. One thing to note: Insert sets Me.id, so any caller relying on that side effect would need to set id itself. CargarFila stays because the class probably still uses it elsewhere. The MySql imports may become unused, which is harmless. A clean build is the main test, along with a quick check that screens touching banks still load and save.